The nursery's gift behaviour needs test coverage for gifts that are existing objects listed in the nursery's "other objects". When parent points cross a gift threshold, the gift should be one of those objects. This case should be pinned down so later changes don't silently break it.

The gift job tests in this file cover the case where nothing is placed. No test checks that a toy registered in the nursery's otherObjects list is picked as a gift once parent points pass a threshold. I want a test that builds a room with a nursery running at 12 * 3600 and a "ball" toy. It adds the ball's BoxCollider to otherObjects and sets one gift threshold of 100 points, with one gift added and one marker. After a few steps it raises parentPoints on the babyStatus data by 150, calls change(), steps again, and expects giftList to hold exactly the ball, with no errors.

Going through the status data's change() exercises the real notification path, which is better than poking the generator directly. The points increase of 150 clears the single threshold of 100, so the test probably only confirms one gift. It does not cover several thresholds. I still need to check that giftList compares against ObjectViewerInfo entries and that the helper names Nursery, Toy and Data exist in ShopAreaTest or in this test class.